The card message view binds its avatar fallback text, its title and its detail line to property names that the message item model probably no longer exposes. As a result those fields render blank. The bindings need to follow the model's current names so card messages show their sender and kind again.

The card message view binds these three properties by string. AvatarView.FallbackText binds to CardAvatarFallback, the name TextBlock binds to CardDisplayName, and the detail TextBlock binds to CardDetailText. The other message views are being repointed to the model's current names at the same time: BubbleBrush, TextBrush, FileIconBitmap, IsTipMessage, IsMessageRow and ContextFocusOpacity. That suggests the item model was renamed and these string bindings were left behind. Avalonia does not fail at compile time on an unknown path, so the fields probably just come up empty. The fix is to point them at CardAvatarText, CardTitle and CardKindText. CardAvatarUrl is untouched, and so are the resource-driven font size and line height.

I keep the plain string Bindings rather than switching to compiled bindings. Compiled bindings would catch this kind of drift, but the code builds controls in code, and that change would be a larger one. I still need to confirm that the three new names exist on the model with the same types. A test should load a card message item and assert that the avatar fallback, title and kind text are not empty.